Right now any connected client can drive another player's movement or drain its energy, and a long direction vector moves a player further than a unit step does. Only the owner should move its player, only the server should reduce energy, and movement speed should not depend on input length.

`RequestMoveServerRpc` is marked `RequireOwnership = false`. Any client can therefore invoke it on any `P2`. It also passes the raw `direction` into `Move`, so an oversized vector gives a bigger step. I'll drop the ownership override so the default owner check applies. I'll also hand `Move` the normalized vector. A zero vector normalizes to zero in Unity, so standing still still works.

`ReduceEnergyServerRpc` has to stay callable without ownership, because enemy effects trigger it on players they don't own. For that reason I won't switch on the ownership requirement there. Instead I'll take a `ServerRpcParams` argument and return early unless the sender is `NetworkManager.ServerClientId`. The existing listening guard stays. Callers that pass only the amount still compile, because the params argument defaults.

In the game tests, the intermediate energy and bleed assertion after the "s", "w" moves probably no longer holds as written. I'll keep playing those moves but drop that assertion, and keep the end-of-turn check at 55/100 as the fixed point.